Clouds are layered wrongly: a far cloud spawned after a near one gets drawn on top of it, so the parallax depth looks broken. Nearer layers should always cover farther ones, whatever order the clouds spawned in.

Right now Clouds.Draw walks m_Clouds once. For each cloud it checks Level 3, then 2, then 1, and draws it if any of those matches. The comment even admits this: draw order follows spawn order, not depth. So a level-3 cloud added after a level-1 cloud is painted over it.

Sorting the list by Level before drawing would also fix this, but it means allocating or reordering every frame. I'd rather split the single loop into three passes over the list: level 3, then level 2, then level 1. The cost is tiny, the order stays stable within a level, and the existing Level checks are kept. I'll update the comment to say the passes run farthest first.

A test should put a near cloud and then a later far cloud at the same spot, render them, and check that the near cloud's color wins. The spawn-axis fix in Cloud gets its own assertions in that same test.